In the user editor's drag-and-drop handler, the logic for moving a group or a user onto a target group repeats the same "show the repository error if there is one" block in each branch, with early returns. Restructure the handler so the error reporting happens in one place. Behaviour should stay exactly as it is: the same updates, the same messages.

Right now the drop handler checks whether the dragged node is a `UserGroupVM` or a `UserVM`. In either case it sets the new parent id on the DTO from the drop target's `Id.InternalId` and awaits the matching repository `Update`. Each branch then has its own null-or-empty check, an `Io.ShowErrorMessage` call, and a `return`. That duplicated tail is the only thing I want to get rid of. The code comment says the tree only changes once `ItemUpdated` comes back, so there is nothing else after the update that the early returns protect.

My plan is to declare an empty `error` string before the type checks, make the two checks an if/else-if, assign the update result in each branch, and do the error check once at the end. If the dragged item is neither type, `error` stays empty and nothing is shown, which matches today's fall-through. A test should confirm that a failed update of either a group or a user still surfaces its error message, and that a successful one shows nothing.